The build-item panel's `UpdateStatus()` uses two booleans whose names say the wrong thing. The one called "equipped" actually tracks whether the item is owned, and the other has an unclear name but tracks whether it is equipped. This makes the material-count and button-visibility logic easy to misread and easy to break. The names should say what each flag holds, with behaviour unchanged.

In `UpdateStatus()`, `aIsEqiped` is set from `mBuildItem.GetPossessCount() > 0`, so it means the item is possessed, not equipped. `aIsQP` is set from `mBuildItem.IsEquipped()`, and what "QP" stands for is unclear. The possession flag decides two things. First, whether the required material counts are written and colored against what the player holds. Second, whether the panel shows the owned state ("---,---,---" soul, Create hidden) or the price branch. The equipped flag only toggles `Equip` and `Equipped` inside the owned branch. Anyone reading `if (aIsEqiped)` would assume the wrong condition.

I'm renaming them to `aIsPossessed` and `aIsEquipped` and updating every use in this method. The expressions stay the same, so behaviour should be identical. I'm choosing renames over inlining the calls because each flag is read more than once. A matching rename in the skill slot turns `aIsLStart` into `aIsLearned` for the same reason. Because nothing functional changes, a test only needs to confirm that an unowned item still shows material counts and price, and that an owned item shows Equip or Equipped according to `IsEquipped()`.